When log readouts are fetched from the web API, the connection objects are never released. In the paged loop a new connection is probably made on each pass and then abandoned, and the single-request path leaves its connection open even after an error. Over repeated readouts this leaks resources. Every connection should be released once it has been used, whether the request succeeds or fails.

There are two branches. In the first, a do/while loop keeps fetching pages until maxId equals lastMaxId. Judging from the placement, a webAPIConnection is used inside that loop body, but nothing disposes it. In the else branch, a WebApiConnection is created as a local inside the try, used to call api/Log/GetLogs, and then dropped. On the success path and in the catch, which logs the error and adds ErrorOccurred to readoutResult, it is left open. I assume WebApiConnection implements IDisposable and probably wraps an HTTP client, so each undisposed instance holds onto resources.

In the loop, I will dispose the connection at the end of each pass, just before the while check. I still need to confirm it is created inside the loop and not before it, because disposing a shared instance there would break the next iteration. The loop has no finally, so an exception partway through a pass would still skip the dispose. In the else branch I will declare the variable as null before the try and dispose it with a null-conditional call in a new finally. That covers the case where the constructor itself throws. A using block would also do the job, but the existing try/catch already frames this code, so a finally fits it with the least restructuring. A test should check that the connection is disposed on success, on a failed Get, and once per page in the paged loop.